Adding a dissolve to the selected clip always makes it one frame long, or zero frames for clips shorter than four frames. It should last a quarter second, never more than a quarter of the clip's length, and always at least one frame.

Right now `duration` is the smaller of the quarter-second frame count and `Math.Min(SelectedClip.TimelineDurationFrames / 4, 1)`. The inner `Min` caps that term at 1. So the quarter-second value can never win, and the result is 1 frame for most clips. For clips under four frames, the integer division gives 0, so the result is 0. The existing comment even describes this behaviour, which shows the clamp bounds are reversed. The inner call has to be `Math.Max`. That makes a quarter of the clip the upper bound, with a floor of 1 frame, while the outer `Min` against `FrameRate.SecondsToFrames(.25m)` stays as it is. I'll rewrite the comment to state the intended rule.

One edge case remains. If `SecondsToFrames(.25m)` ever rounds to 0 at a very low frame rate, the outer `Min` still gives 0, so that probably needs a look. Tests should cover three cases: a long clip gets the quarter-second frame count, a mid-length clip gets a quarter of its length, and a clip shorter than four frames gets exactly 1 frame.